Sprites loaded from a TexturePacker .tpsheet do not get the same placement offset as the same sprite loaded from a Cocos .plist. The tpsheet loader keeps each sprite's pivot but leaves its offset at zero, so any sprite whose pivot is not centred is drawn shifted compared with its plist twin. Both sheet formats should produce the same offset for the same sprite, so that art packed either way lines up. The sprite cache test should cover a sprite with an off-centre pivot in both formats.

Right now the tpsheet path builds each frame through the constructor that takes a name, rectangle and pivot. It sets `Name`, `FrameBounds` and `Pivot`, but never `Offset`. The plist path reads an explicit `offset` string for each frame, and that is the value consumers use to place a trimmed sprite. So a tpsheet sprite probably always ends up with a zero offset. The existing test hides this: sprite a.png has pivot 0.5 in the tpsheet and offset `{0,0}` in the plist, so both agree by accident.

The root of it is that the two formats describe the same thing differently. The plist gives a pixel offset of the frame centre. The tpsheet gives a pivot as a fraction of the frame size. I want the tpsheet constructor to work out the offset from the pivot as `(0.5 - px) * w` and `(0.5 - py) * h`. A centred pivot then gives zero, and moving the pivot below centre gives a positive offset scaled by the frame size.

I could instead leave `Offset` empty and have the renderer fall back to `Pivot` when a frame came from a tpsheet. But callers already read `Offset` directly, as the rotated-frame assertion does. Filling it in once, where the frame is built, keeps a single meaning for the field and needs no format checks downstream.

Edge cases. Any frame with a 0.5/0.5 pivot, like b.png, still gets a zero offset, so existing centred tpsheet content should not move. The arithmetic is in floats, and something like `0.5f - 0.4f` is not exact, so the result lands near 2 rather than exactly 2. The test has to round, and I'll compare at three decimals. The y sign deserves a careful look: tpsheet rows count y from the bottom of the texture, but the pivot is a fraction of the frame. The formula treats y the same way as x, and the fixture pins down that this matches the plist's positive y.

For the test, I'll give a.png a plist offset of `{2,1}` and a tpsheet pivot of 0.4/0.4. On a 20 by 10 frame, that pivot works out to the same (2, 1). I'll then assert that both sheets report that offset for a.png. The frame rectangle assertions stay as they are, since offsets do not touch `textureRect`, and they must still match across the formats. The rotated c.png check with offset (1, -2) stays untouched, because it only involves the plist.